The chat frame's show parameters are named in a way that misleads. When Sc001Game002 and similar scenes open the chat, they pass showSpeakerL and showSpeakerR, but those flags really control the reputation display. They also pass isAnimated, which really controls the "next" indicator. Anyone reading the call sites has to open the constructor to learn what the flags do. The named arguments should say what they do. Opaque local names in the same code should also read clearly. Behaviour must not change.

The ChatFrameShowParameters constructors take showSpeakerL, showSpeakerR and isAnimated. They store them straight into ShowReputationL, ShowReputationR and ShowNext. So the parameter names disagree with the properties they fill. Every caller uses named arguments, so the wrong names spread into each scene. In Sc001Game002, the chat is opened with showSpeakerL:false, showSpeakerR:false, isAnimated:true. That reads as if it hides speakers and turns on animation, which is not what it does. The plan is to rename the parameters to showReputationL, showReputationR and showNext, matching the properties, and keep the defaults (false, false, true).

Renaming the properties instead would spread further and would change the public surface other code reads. Renaming the parameters only touches the constructors and the call sites. C# named arguments fail to compile on a mismatch, so every caller has to move at once: Sc001Game001, Sc001Game002, the cutscenes, and probably other scenes I still need to grep for. The compiler will point out any I miss. In Sc001Game002's Load, I also rename the loose enumerator enume to lineEnumerator. The split, the empty-line removal, the fallback when there is only one line, and the handling of an empty file all stay the same.

Nothing here changes runtime values. Each flag still lands in the same property. A useful check is that ChatFrameShowParameters built with the old positional values yields the same ShowReputationL, ShowReputationR and ShowNext. For Load, one-line, two-line, multi-line and empty inputs should give the same question and answers as before.